Submitting an answer in the quiz harness means setting the text of the quiz's input field and then pressing the submit button. Both the console driver loop and the test class repeat those two steps on their own, and the tests keep a private helper just for it. I want answering to be one operation on the game object that any caller can use. The two copies could drift apart, and every new test or script would otherwise repeat the steps.

Today the tests have a static helper, Answer(Game, string), that sets game.quiz.input.text and then calls game.Press(game.quiz.buttonPush). The console loop inlines the same two steps in its final else branch for any line that isn't a recognised command. The problem is the duplication, and the fact that the harness offers no single way to answer. I could leave the helper in the test class and have the console call it, but a production loop shouldn't depend on test code. So the operation belongs on Game itself, next to Press, as a public instance method that takes the text. It keeps the same order: set the field first, then press, so the quiz reads the new text.

Once Game has the method, I delete the static helper from the tests and rewrite each call from Answer(game, x) to game.Answer(x). That covers the correct-answer test, the empty-answer test, the life-loss loop and ContinueHidesBothPanels. In the console loop the else block collapses to game.Answer(line). Behaviour shouldn't change, and the edge cases stay as they were. Empty text still counts as a wrong answer, and upper-cased text still matches, since the existing assertions about the screen strings, the scene and the saved "jami" score are untouched. Those assertions are exactly what pins the refactor down: if they keep passing with game.Answer, the move was faithful.